The FullMdm classes that implement compatibility and comparing conditions carry stale and unused using directives. With new namespaces imported, bare names like ICompatibilityCondition and IComparingCondition are probably ambiguous. The imports need cleaning up so each name resolves unambiguously and the project builds cleanly.

Right now this class in Welletec.Polynom.Wrapper.FullMdm.Classes imports AsCommon, Welletec.Polynom.Wrapper.FullMdm.Members, Welletec.Polynom.Wrapper.FullMdm.Extensions and Welletec.Polynom.Common.Subscriptions.Private. Nothing in the file seems to use those any more. At the same time it probably needs something from Welletec.Polynom.Wrapper.Common.Extensions.Model. Once that namespace is imported, I expect ICompatibilityCondition and IComparingCondition can resolve to more than one type. The FullMdm interfaces are what the class means.

I could fully qualify every use inside the body. Instead I'll add using aliases that bind both names to Welletec.Polynom.Wrapper.FullMdm.Interfaces, which keeps the body untouched. That is the pattern the sibling condition classes use, with their ForPropValue and ForElement variants. I also drop the four dead imports. Other files in the project get the same cleanup, and any that break need a look.

No runtime behaviour changes, so the real check is that the project compiles. The class also has to resolve the two condition interfaces to the FullMdm.Interfaces types and not to anything under Common.Extensions.Model.